The reference-data processor has three small problems. After PrepareAction runs, the pulp reference is always cleared, even when this processor loaded it earlier and the tooth still holds it. Automatic file lookup only prefers files whose name marks the tooth number with dashes, so files named with underscores are skipped. And when loading fails, a pre-op model that was partly loaded stays in the scene. All three should behave correctly.

In PrepareAction I read ReferenceInstructorPrep and ReferencePreOp back from MyTooth, but ReferencePulpa is always set to null. The comment says it is then set again only by LoadReferenceData, so a pulp that this processor loaded earlier is lost. I want to read MyTooth[ToothPartType.PulpaRoot] and keep it only if it is not null and pulp.GetProcessorsUsed(this.GetType()) is true. That way a pulp from some other source is not claimed as the reference. Just taking whatever pulp the tooth holds would be simpler, but it would link unrelated data. I still need to check that GetProcessorsUsed actually records this processor type when the pulp is loaded. Otherwise the check will always fail.

In the file search, the second loadFileRun pass skips any name that does not contain "-" + ToothNumber + "-". I'll also accept "_" + ToothNumber + "_", so both naming styles are preferred. In the catch block, ReferencePreOp is restored to oldReferencePreOp, but a new object the failed load may have created is left in the scene. If ReferencePreOp is non-null and differs from the old value, I remove it with GetScene().RemoveObject before restoring. Tests should cover: the pulp surviving PrepareAction when this processor loaded it, the pulp being dropped when another source provided it, underscore-named files being chosen in run 2, and no stray pre-op object remaining after a load failure.